When a fleet measures tread depth in inches, the maintenance policy axle page cannot validate the pull point. The validator factory throws NotSupportedException("Validator does not exist") for that unit. Inch fleets should get a range check of 0 to 8 inches, matching how millimetres and thirty-seconds are already checked.

Today the validator factory returns MMValidator for millimetres and ThirtySecondsValidator for thirty-seconds. Any other unit falls to the default branch, which throws NotSupportedException. An Inches fleet therefore probably gets no usable pull-point validation on the axle page. The natural fix is a third unit validator written the same way as MMValidator: a rule on PullPointValue that is inclusive between 0 and 8, applies only when the view model's TreadDepthUnit is Inches, and uses the "MustBeBetween 0 - 8" message. The factory then gets a matching case. I pick 8 because it is 256/32, the same cap as the thirty-seconds range in a different unit.

The existing theory AxlePage_PullPointRange_FollowsTheFleetTreadDepthUnit is where this gets pinned down. I'll add Inches rows for both sides of the bound. A value of 8 exactly should produce no error, and 8.1 should produce "MustBeBetween 0 - 8". I'll also update the summary so it lists the inch range next to the other two.